The network helpers in this common library only work on Windows. Under Mono on Linux, asking for a remote host's MAC address fails because the Windows IP helper library cannot be loaded, and every query for local adapter properties (MAC address, description, subnet masks, default gateway, DNS servers) fails because WMI is not implemented. Screens that show or record these values break when the application runs on Linux. On such hosts these calls should return the same kinds of values, in the same formats, that callers already get on Windows, so existing callers keep working unchanged.

The remote-MAC method calls SendARP, pads the result with "-00" until it reaches 18 characters, and strips the leading character, which gives a dash-separated address. Any failure falls into a single catch that returns "Error：" plus the exception message. GetManagementObjectPropertyInfo builds a ManagementClass for "Win32_NetworkAdapterConfiguration", goes through its instances, and for every adapter whose "IPEnabled" is "True" adds the value of the requested property. Both depend on Windows: under Mono the P/Invoke into the IP helper throws DllNotFoundException, and WMI's GetInstances throws NotImplementedException. Neither has a fallback.

For the remote MAC I'll catch DllNotFoundException on its own, ahead of the general catch so it isn't swallowed first, and read the kernel's ARP table at /proc/net/arp. Each data line has whitespace-separated columns, with the IP first and the hardware address fourth. I'll split on spaces with empty entries removed and match the first field exactly against RemoteIP. The header line begins with "IP", so it never matches. The kernel writes lowercase hex with colons, while SendARP output is dash-separated. So I'll uppercase the address and swap colons for dashes so callers see the same shape as before. If the file doesn't exist, for example on Mono under macOS, or the address isn't in the table, the helper returns null and the result falls back to the usual "Error：" text. That keeps the failure contract callers already handle. Sending a real ARP request or shelling out to a command would mean more platform code for little gain, since the table usually already holds hosts the machine has recently talked to.

For adapter properties I'll catch NotImplementedException around the GetInstances call only and switch to System.Net.NetworkInformation. To stand in for "IPEnabled", I'll keep interfaces that are Up, not loopback, and have at least one IPv4 unicast address. WMI reports the result types per property, so I need to match them. MacAddress becomes a single string, which BitConverter gives as uppercase bytes joined by dashes; I'll change those to colons, as WMI does. Description is a string. IPSubnet is a string array matched to the IPv4 addresses, with an empty string where the mask is null. DefaultIPGateway and DNSServerSearchOrder are string arrays, or null when there are none, which is how WMI reports them for an adapter without them. Any other property name adds null, so the returned array still has one entry per adapter, just as the WMI loop adds one per enabled adapter.

Putting this inside the existing methods rather than adding a platform switch means every caller benefits without edits. Catching the specific exceptions, rather than testing the OS up front, means Windows keeps the exact code path it has today.

Other parts of the Mono port are changing alongside this, such as the text form of ReturnValue and the Action enum names. They don't touch this file. Whether any caller parses these strings more strictly than the formats above still needs a look.

Tests on a Linux Mono host should check the following. GetManagementObjectPropertyInfo("MacAddress") returns colon-separated uppercase strings, one per IPv4-enabled, non-loopback adapter, and none for loopback. "IPSubnet" returns arrays as long as each adapter's IPv4 addresses. An unknown property yields nulls of matching count. For the remote MAC, the default gateway's IP, which is normally in the ARP table, should come back as dashed uppercase hex, and an address that isn't in the table should give an "Error：" string.